The dialog's IP address control still points at the old WindLDR.UserControls.IPAddressControlLib namespace. That control now ships as GartaVan.Controls.IPAddressControlLib.IPAddressControl, so the designer code has to use that type. Otherwise this dialog and the others that embed the control won't build or load.

Right now this dialog declares ipAddressControl1 as a public field of type WindLDR.UserControls.IPAddressControlLib.IPAddressControl. It also creates an instance of that type in InitializeComponent, beside the station number, port and parameter controls. The IP address control has moved to the GartaVan.Controls.IPAddressControlLib namespace, so both the field type and the constructor call need the new fully qualified name. I am keeping the name fully qualified instead of adding a using directive. That matches how the designer writes it and avoids clashing with the other namespaces the file pulls in.

The same swap is needed wherever the control appears: the SMTP, Wi-Fi and target IP dialogs, the subnet and gateway dialogs, and any remaining files. Code that reads or sets ipAddressControl1 probably only uses members that carry over, but I still need to check that the new control exposes the same properties and events. A test should open this dialog, set an address and read it back, and confirm the designer still renders the form.